Two HUD pieces misbehave. A floater whose time is up does not fade out cleanly and go away. A mana bar whose maximum is smaller than the starting mana is drawn with more mana than it can hold. The floater should fade over about a second and then be gone. The bar should report and show no more than its maximum. Both should be covered by tests.

In FloaterLogic, Update subtracts Time.deltaTime from floatTime. From the first frame where floatTime is at or below zero, it calls StartCoroutine(FadeOut()) again on every frame. That stacks overlapping fade coroutines, so the alpha probably never follows one steady one-second fade. I'll add a private fading flag that is set the first time the timer runs out, so FadeOut starts only once. Resetting floatTime instead would be fragile, because the timer keeps decreasing after it hits zero. In ManaBar's setup, the texture is sized as manaDot.width * maxMana, but CreateTexture() is then called directly, with no argument, so the raw stored _mana never goes through the property. That value can be larger than maxMana. Assigning mana = _mana instead sends the value through the property, which keeps it within maxMana and then draws it.

The tests should pin down both behaviours. For the floater, set floatTime to 0.5 and run 50 frames, which the test treats as the half second plus half the fade. The GUIText material alpha should then sit between 0.45 and 0.55, and after 30 more frames the object should be destroyed. For the mana bar, build it inside Engine.Build with maxMana set to 3, and assert that mana reads 3. The starting mana is probably higher than that.